The numeric text box has no way to cap what the user types: any value, however large, is kept when focus leaves the field. Forms need to set an upper limit so an over-large entry is brought down to that limit on leaving, with no limit applied by default.

Right now OnLeave just does Valor = Valor, which re-parses Text through Conversao.ParaDecimal (truncating when SomenteInteiros is set) and writes it back, normalising the display but never bounding it. I want a settable decimal property for the maximum and to clamp in OnLeave. Clamping on leave, not per keystroke, fits what the control already does there, and it avoids fighting the user mid-typing, for example while they delete digits.

Zero means no limit, since a decimal property defaults to 0 and existing forms must keep working untouched; a negative value also counts as no limit under the > 0 test. Only the upper bound is handled and an unparsable entry still reads as 0, so neither is affected. With SomenteInteiros a fractional maximum gets truncated on the next read of Valor, which is probably acceptable. Tests should cover: value above the limit becomes the limit, value equal to or below it is unchanged, and limit 0 leaves large values alone.